In the example's diagnostic output for each WebCamRenderer, the blit details (_Size and COLOR_SWIZZLE) are looked up with a confusing condition. The lookup should only happen when the camera actually has command buffers, so the log is clear and easy to trust.

For each of mainCamera and background, the loop reads the camera's command buffers at CameraEvent.BeforeForwardOpaque. It then searches Graphics.calls for the first call whose target is a BuiltinRenderTextureType. The check that buffers.Length > 0 currently sits inside that lambda. That check does not depend on the call being tested, so it runs again for every element and hides what it really means. The result does not change: with zero buffers nothing matches, and blit is null. But a reader could easily take it for a per-call filter.

I will move the check outside, as a conditional. When buffers is non-empty, the code does the same FirstOrDefault search on the target type. Otherwise blit is null straight away. The printed text and the null handling stay the same. One thing is still true: with two renderers, both may pick up the same first matching call. That behaviour is unchanged, so it is out of scope here.